The comments in the progress-bar widget Widget_JinDuTiao are written in Chinese, while the rest of the UI views are being moved to English comments. Translate this widget's comments into English with the same meaning, so that maintainers who don't read Chinese can follow the code. Its behaviour must not change.

Widget_JinDuTiao shows a current value over a total. The foreground sprite fills by ratio and the label reads "current/total". total starts at 4, and the class summary explains this as the seat count of a table, since the table panel only sets the current count. GetProgress returns a value from 0 to 1, and its doc comment says it is 0 when the total is 0 or less. All of this is documented only in Chinese, as are other view classes such as RaceAward, BaoMingPanel and Pk2DanTouPanel, which are getting the same translation.

I'll translate each comment in place and keep its meaning. That covers the class summary, the field notes on spriteJinDu and labelJinDu, and the GetProgress summary. I won't rename the pinyin identifiers, because scene or prefab references and other scripts probably bind to those names. No code changes, so no test is needed. The project should still compile unchanged.